The OPC UA business-logic classes are hard to read and maintain. The provider link lookup passes a bare number cast to a flags enum, so nobody can tell which options it uses. Several names are misspelled or meaningless, such as a property container called "propercontainer", the selected server URL stored in a field called "m_StdString", and "idataType", "endPointUrl" or "pc". The Value getter also keeps locals that only ever hold empty strings. I want these classes cleaned up to use clear, consistent names and no dead code, with no change in behaviour.

Today the provider link from the parent object is followed with ProviderLinkFlags, which is declared as (GetLinkedObjectsFlags)11. The number reveals nothing about which resolve options are on. The field that receives the OPCSelectedServer property value is m_StdString, though it holds the selected server URL and is passed as such to the OpcUAItemBrowser constructor. The local property container is spelled propercontainer in both the constructor path and the Value getter. The callback parameter is idataType, with no clear reason for the leading "i".

The Value getter has two locals, itemPath and dataType. dataType is never assigned anything but string.Empty. itemPath is set to m_BrowsedItem in the accepting branch, but the only place it is read is the else branch, where it is always still empty. So that branch really writes empty strings to the trigger type and trigger item adapters. The locals make it look as if the browsed path might end up there. It never can.

My plan is to name the flags and leave the value alone. I will write ProviderLinkFlags as NarrowTypeResolve | ComponentResolve | UseCheckedInVersion. Before I rely on that, I need to check the enum definition and confirm that those three members combine to exactly 11 and that no other bit is involved. Otherwise the lookup quietly changes. I prefer named members over keeping the cast with a comment, because a comment can drift from the number and the compiler checks member names. m_StdString becomes m_SelectedServerUrl, propercontainer becomes propertyContainer, and idataType becomes dataType. That last one does not clash with the m_DataType field it is stored into.

In the Value getter I will drop both locals and have the else branch write string.Empty directly. This is the same value as before, just stated honestly. I am not changing what the branches test. An item is still accepted only when m_AccessRights is non-empty and not exactly "Current Read". As before, only iattrType is null-checked before the item id adapter is written, and when nothing has been browsed the getter returns an empty string and touches nothing. I also need to confirm that nothing in the accepting branch reads itemPath after it is assigned. The compiler will tell me once the declaration is gone.

The same cleanup belongs in the sibling classes in this namespace so the naming stays consistent. In the security-mode list code, securityPolicyUi becomes securityPolicyUri, endPointUrl becomes endpointUrl, and GetAndAddSecuritypolicyModeComboBox becomes AddMessageSecurityModes, with every call site updated. In the trigger value adapter, m_OpcdaSendingOptionAdap becomes m_OpcUaSendingOptionAdap, including both the subscribe and unsubscribe paths, and corObj becomes coreObject. In the factory, pc becomes propertyContainer and bc becomes connector. OpcItemSelectedCallbackFunc is public, so I should search for callers that pass arguments by name. Renaming idataType would break those, although positional callers and the delegate registration are unaffected.

Since behaviour must not move, tests should lock down the current outcomes. The provider link lookup should still be called with the numeric flag value 11. Value should return an empty string when no item has been browsed. With access rights of "Current Read" or empty, it should set the trigger type and trigger item properties to empty strings. With valid access rights, it should return the selected tag name. The callback should store tag name, item id, access rights and data type in the fields that Value reads. For the renamed adapter field, a test should check that adding and then removing the last PropertyChanged handler still unsubscribes from the data transfer option adapter.